Tag attachment model objects (and similar NSX policy models) that compare equal by list contents can still produce different hash codes. This breaks the Equals/GetHashCode contract, so equal instances misbehave as dictionary keys or in hash sets. Equal objects should always hash the same.

Right now GetHashCode folds RemoveFrom and ApplyTo in by calling GetHashCode on the list itself. The existing comment already admits the problem: List hashing is reference-based. Equals compares the list contents, so two equal TagAttachments built with separate list instances almost always hash differently. The fix is to walk each list and mix in every element's hash, using 0 for null elements, with the same *59 combining the rest of the method uses. I keep the per-field null guard on the lists. I leave AdditionalProperties as it is for now, though it probably has the same reference-hash issue and needs a look. The stale comment goes away.

The same pattern appears in many sibling models (Results, Members, Errors, Resources, Expected, MembersState, Roles), so I'm fixing them all the same way. One exception: the Roles loop calls item.GetHashCode() with no null check. That is fine only if Roles cannot contain nulls, which I need to confirm. A test should build two TagAttachments with separate but equal lists, assert that Equals holds, and assert that the hash codes match.